In standalone mode, local messages sent through SendLocalMessage reach only the C# CSPacketHandler, so Lua packet handlers never see them. Lua handlers are also only hooked up once a server connection succeeds. Standalone play should deliver every local message to the same C# and Lua handlers that a received packet with that id would reach.

At the moment NetworkService is started in the first batch of services, before LuaScriptService. It attaches the Lua "NetworkPacketHandler" proxy only inside Connect, and only after the socket connects. SendLocalMessage calls CSPacketHandler.Instance.HandleMessage directly. The result is that local messages skip Lua entirely, and if there is no Port or the connect fails, Lua never gets packets at all. Moving the Lua hookup into Connect's catch path would still leave the standalone case out. The better fix is to have Lua start first: NetworkService goes into the batch after LuaScriptService, and Initialize attaches the Lua handler regardless of whether a connection is ever made.

Next, I pull the per-handler loop out of Update into a public DispatchPacket(id, data). SendLocalMessage then serializes the message with ToByteArray and goes through that same path. One thing I still need to check is that StandaloneGameService and anything else using NetworkService.Instance come after it in the start order. A test should confirm that a standalone local message reaches a Lua handler registered for that id, and that a throwing handler only logs an error without stopping the others.